When the test runner steps a game one frame at a time under Xvfb, a slow frame makes the game catch up with several extra Updates in the next step. Tests then cannot count on one Update per step, and state checks after a button press become flaky. Each step should advance exactly one fixed update, whatever the wall-clock time.

Today each step pumps platform events and then calls Game.RunOneFrame. With IsFixedTimeStep on, MonoGame's Game measures real elapsed time on its internal stopwatch since _previousTicks. It adds that time to _accumulatedElapsedTime and runs as many Updates as fit. Under Xvfb, rendering is slow, and the blur work in the game is probably part of that cost. So a frame can take several target intervals, and the next RunOneFrame replays them. The Rebound tests that press a button and then check stateManager.State assume one Update per step, so this breaks them.

I could switch the game to a variable time step, but that changes how the game itself behaves. Instead, just before each RunOneFrame, I reach the private fields through reflection. I set _previousTicks to the stopwatch's current elapsed ticks and _accumulatedElapsedTime to exactly TargetElapsedTime, so one Update runs. I only do this when IsFixedTimeStep is set and the timer field exists, and the FieldInfo lookups are cached statically. A test should pin that a single Step gives exactly one Update even after a deliberately long pause.